The host window still talks to the game through the old version table and the old module contract, so it no longer lines up with how modules are now written. Modules now ask whether they support a specific game build, and they expect to run with a mode, the build, memory, a logger and optional arguments. The host needs to detect the build, list and run modules on those terms, and still behave sensibly for an unknown build. The window stays open, activation is disabled, and the update link carries the executable's hash.

Right now the form holds a `VersionTable` and a `VersionTable.VersionEntry`. It asks each module `Supported(this.GameVersionTable)` and runs it with `Run(this.GameVersionTable, this.GameMemory, Log)`. The modules are moving to a contract built around a single build object: `SupportsVersion(IVersion)` and `Run(ModuleMode, IVersion, IMemory, ILogger, string[])`. The host is the piece that has to adapt. Its fields become an `IVersion` for the detected build and a `GameVersionLoader` for the table. The log window type becomes `LogViewer`.

The biggest behavioural shift is how an unknown build is represented. Today `FindVersion` always returns an entry, and the code checks `version.Valid == false` and reads `version.Hash` for the update link. With the loader, `GetProcessVersion` returns null when nothing matches. There is then no entry to take a hash from, so I ask the loader for `GetProcessHash(process)` directly when building the link. In that branch I still set `GameProcess` to null, store the (null) version, disable the activate button and return true so the window stays open.

Letting `GameVersion` be null means every reader has to tolerate it. `BuildModuleList` guards with `this.GameVersion != null &&` before calling `SupportsVersion`. That way a module never receives a null build, and every module counts as unsupported, then is listed or hidden per `HideIfUnsupported`. The verbose "Game is version {0}." log line prints "unknown" instead of dereferencing `Name`. The error message after a failed data load can keep using `version.ToString()`, because it is only reached when `version` is non-null. When running a module I pass `ModuleMode.Exploit` and null arguments, since the host has no command line to forward. Whether every module copes with null `args` needs a look.

Loading changes shape too. The table file is now `versions.xml` next to the executable, loaded with `LoadVersions(Log, path)`. The old code loaded per-build data for just the matched entry. The loader instead exposes `LoadAllVersionDefinitions(Log, path)` over the `versions` folder, so a broken definition for some other build could now block startup. I'm accepting that for now because the loader validates against a schema and a bad file should be fixed rather than skipped. Still, it's worth confirming that the loader fills the matched build's addresses and offsets as part of that call.

I'm also dropping `ToLowerInvariant()` from the executable-directory paths here, matching the lookup module. Lowercasing adds nothing on a case-insensitive file system. It also makes the path differ from the real one in logs and messages, and it would break lookups anywhere case matters. The `using Gibbed.DwarfFortress.Tweak` is needed because the loader and `GameVersion` types live in that namespace. Other hosts or modules that still call `Supported` or the three-argument `Run` will probably need the same treatment; I should grep for them.

For tests, I want a process whose hash matches no entry. That should leave `GameVersion` null, disable activation, put `GetProcessHash`'s value in the link, and build the module list without throwing. A matching process should have `SupportsVersion` called with that exact build object. Activating a module should call `Run` with `ModuleMode.Exploit`, the same build, the shared memory and log, and null arguments. A missing `versions.xml` should make startup fail through the existing `LoadVersionTable` check.